The graph view code carries clutter that makes it harder to read than it should be. A local variable in the item added and removed handlers hides the field of the same name, so a reader has to check which list is meant. The repaint helper keeps a flag that never changes and a conversion whose result is thrown away. We want these spots cleaned up, with painting, hit-testing and selection behaving exactly as before.

In the list-changed handler, when a composite item is added or removed, the code copies ((ICompositeItem)item).Subitems into a local named items. It then has to write this.items to reach the field. The names mean different things, and it would be easy to break this by dropping the this. qualifier. I'll loop over Subitems directly so that items can only mean the field. invalidateItem has two dead parts. It calls translateRectFromGlobalToPage(item.Edge) and ignores the result. It also declares refresh as false and never sets it, so the full this.Invalidate() branch is never taken. I'll remove both and keep adjustScrollSize followed by the invalidate of the item's view rectangle. GetNodeAt can return GetItemAt(x, y) as GraphNode directly, without the temporary.

Dropping the ignored translateRectFromGlobalToPage call only preserves behaviour if that method has no side effects. It probably just returns a rectangle, but I still need to look at it before I remove the call. The other edits keep the same operations in the same order: subitems still go into items, or come out of it, one by one, so each one still raises its own Added or Removed event. Alongside this, the same tidy-up in the item classes drops redundant System.Drawing qualifiers, casts and a null assignment, and fixes the "Grpahics" region name. A test should pin down three things: adding and removing a composite item adds and removes its subitems in the main list, invalidating an item repaints only its view rectangle, and GetNodeAt returns null over a non-node item.